The remoting wrappers unwrap their interface arguments with an "as IImplementable" cast before passing them to the SDK. When an argument does not implement IImplementable, the cast yields null and the call fails with an unhelpful NullReferenceException. The redundant casting also clutters every forwarding method. The forwarding calls should read each argument's Implementation directly and rely on the type system. Null arguments must still reach the SDK as null.

Methods such as BasisFromZDir, the Create overloads that take a shape, a class descriptor or font metrics, and the global helpers like DotProd and TBCopy all follow one pattern. If the argument is null they pass null. Otherwise they write `(arg as IImplementable).Implementation` and cast the result to the SDK interface. The as-cast is where failures hide. An argument of the right interface type that lacks IImplementable turns into null, and the member access then throws NullReferenceException with nothing that points at the real cause.

The wrapped interfaces (IPoint3, IBezierShape, IClassDesc, IBezFontMetrics, IFPValue and the others) probably already expose Implementation, through IImplementable or directly. If so, I can read `arg.Implementation` and drop the intermediate cast. I prefer this to a checked cast that throws a clearer exception. It keeps the contract in the types, so the compiler enforces it and the runtime does not have to. The outer cast to the concrete SDK interface stays. The null-to-null branch stays exactly as it is.

The same rewrite applies to the generated global wrappers and to the IFPValue wrapper's setters, Implementation property and Equals. Some sites, such as RBezierShape's Assign_Impl, still keep an `as IImplementable` cast and need a look. The existing comments that describe the as-cast producing null need revisiting too. Tests should check two things. Passing a wrapped object forwards its Implementation to the SDK. Passing null forwards null.